On the colour search page, some date boxes have pickers that stop before the current year, so recent dates cannot be chosen. In the custom colours section, the Own Color Type field is free text even though only two types exist. Every date picker should reach this year. Own Color Type should offer a choice of the two types. Own Color Number should stay a plain text box.

The colour search page is rendered by a handler that only another file can change, so the fix belongs there. What I can settle here is what the test asserts. Each date box gets a CliDatePicker constructor call. Its arguments are the id, month, day, year, first year and last year, followed by other values. The last-year argument is probably hard-coded in places, or the ranges are set per box, which is why some boxes can't reach the current year. The right fix is to derive the upper bound from the current year rather than raise a constant, since a constant will age out the same way.

The test requests colorsearch.cli. It matches every picker with a regex and asserts that each last-year value is at least DateTime.Now.Year. It also requires at least one match, so the check can't pass vacuously. It asserts that mcasOwnColorType renders as a select and that mcasOwnColorNumber does not, so a broad change can't turn both into dropdowns.